Two problems show up when processing Mail.dat jobs. First, when the final table holds several jobs and one job's last package has the same PackageID as the next job's first package (for example, both are 000001), the two packages get the same new package key. The merge then treats separate packages from different jobs as one. Each distinct job-and-package pair should get its own number.

Second, converting to a Mail.dat version of 23-1 or later stops at 14-2 and never applies the 18-1 step. The converted data therefore lacks the later-version changes.

The key renumbering reads the final table sorted by JobID and then PackageID. It issues a new number only when PackageID differs from the previous row's value. That works inside one job. Across a job boundary, though, the previous row's PackageID can equal the current one, for instance when a job with a single package 000001 is followed by another job whose first package is also 000001. Both rows then take the same pqtId. Since the merge lookups hand that number back as the new PackageID for each original JobID, two unrelated packages would collapse into one. The documented rule, numbering running on across jobs, already assumes the job boundary counts.

I'll track the current JobID next to the current PackageID and start a new number when either one changes. It starts as an empty string, like sCurrentKey, so the first row still takes 1. I'm not resetting pqtId for each job, because the summary says numbering runs on across jobs. I'll update the summary and the inline comment to say that both columns are compared.

For version conversion, SetSqlCopyDataToDifferentMailDatVersion chains steps. The branch that serves targets from 19-1 on queues the 11-1 step and then the 14-2 step, and nothing more. For targets at or above MailDat2301, I'll append the step returned by GetSqlCopyDataToMailDatVersion1801From1402. That builder probably exists already, but I still need to check its SQL against the 14-2 output. The check uses the same ordered comparison of MailDatVersionIDTypes that the surrounding code relies on. The clearing branch for targets below 13-1 stays as it is.

Tests should cover a table where two consecutive jobs share a PackageID at the boundary, and confirm they get distinct numbers. They should also confirm that repeated rows of one package still share a number, and that the documented example still gives 1, 2, 3. For conversion, the queue should hold two steps for a 19-1 target, three steps ending with 18-1 for a 23-1 target, and nothing for a target below 13-1.